On a wide (16:9) screen, the status-lights strip in the main window is laid out as a column, but it does not reliably stay inside the window's client area. The lights should always be fully visible inside the window on wide screens, and a regression test should guard this.

MainForm has a static switch, s_16Neuvième, that selects the wide layout. In that layout the BandeauEtat control, CTL_BandeauEtat, becomes a vertical strip. Its position is probably computed for the normal layout or from sizes that do not hold once it turns vertical, so part of it can end up outside Form.ClientRectangle. I need to find where the wide layout places and sizes the strip and bound it to the client area. Clamping its height alone would not do, so I should work from the client area after the form has been laid out.

For the test, I set s_16Neuvième to true and restore the old value in a finally block, because it is static and would otherwise leak into other tests. The switch only needs to be set while Demarrer() runs. The test then checks two things: the strip is taller than it is wide, which proves the column layout really took effect, and its Bounds lie fully inside Form.ClientRectangle.